When the native fill of a newly created image fails in either the standard or the 24-bit image path, an exception is thrown but the freshly allocated bitmap is never released. Repeated failures leak GDI+ bitmap handles and memory. The bitmap should be released whenever creation fails.

Right now both image-producing paths allocate NewImage, lock its bits, let the native call fill them, unlock, and then check returnStatus against mtCompletionCode.OK. If the status is not OK, they throw MTException.CreateException() straight away. The caller never receives the Bitmap, so nobody can dispose it. It stays alive until finalization, holding unmanaged GDI+ resources. In a loop that keeps failing, for example a device that returns errors, that adds up.

The fix I'm going for is to dispose NewImage just before the throw, in both the CorrectBitmap path and the CorrectBitmap24Bit path. The unlock already runs before the check, so disposing at that point leaves no bits locked. I'm not using a try/finally or a using block, because on success the bitmap must be returned undisposed. A targeted dispose on the failure branch is the simplest approach. I still need to check whether CreateException reads any state that the dispose could affect, though that seems unlikely. A test should force a non-OK status and confirm that the exception still propagates.